The session-expired test in PageTests builds its own server address for the anonymous request, copying the WEB_PORT lookup and the 8080 default. If the shared helper's address logic ever changes, this test quietly targets a different server. It should use the same base address as every other request in the suite.

In NoSessionOrEmptyUserAnswersSessionExpired, the anonymous HttpClient call puts together "http://127.0.0.1:" plus either WEB_PORT or "8080". That is the same expression the Site module uses for its own BaseUrl. The test cannot reuse Site's value because the field is Private, so the logic was copied instead. The second assertion goes through Ask(SignedIn(""), ...), which probably builds its URL from Site's BaseUrl, so the two halves of the test could end up on different hosts or ports.

I could add a helper in Site that returns a full page URL. Making BaseUrl Public is smaller and sufficient, since it is already ReadOnly and computed once. The test then joins BaseUrl with "/IP/IPAjaxRequest.aspx?..." exactly as before. With WEB_PORT unset, the address still resolves to port 8080. The test's expected text "Session Expired." stays the same, and the other PageTests should be checked for the same copied expression.